When Sight runs under Mono on Linux, hidden dot files in a crawled offline site still show up in the crawled files list. On Windows, hidden files are left out. The list should leave them out on Mono as well, so a sitemap never picks up dot files by accident.

The crawl loop adds each file's LV_File to CrawledFilesLV unless IO.File.GetAttributes(SiteMempF) is exactly equal to one of four sets. Every one of those sets combines Hidden with something else: Archive, ReadOnly plus Archive, System plus Archive, or System. On Windows a hidden file usually carries Archive, so it matches. Under Mono, a dot file is reported with Hidden alone, which is probably because Mono has no archive bit to set. That value matches none of the four sets, so the file gets listed.

The smallest fix is to add a fifth inequality against Hidden alone and keep the exact-equality style the comment describes. I am not switching to a bitwise test on Hidden, because that would also hide files with other combinations, such as Hidden with Normal-like flags, that are listed today. I only want Mono's dot files to stop showing. I also need to update the comment so it says five sets and explains why Hidden alone is in the list. A test should crawl an offline folder that holds one ordinary file and one dot file. It should then check that CrawledFilesLV lists only the ordinary file.